The dispose overloads in HistoryItemWithAutoRipFileProperties, and in the wrapper classes around it, take a boolean parameter named A_0. The name says nothing about its meaning. The parameter should use the conventional name so the dispose pattern reads clearly and named-argument call sites explain themselves.

Today HistoryItemWithAutoRipFileProperties has a protected virtual Dispose(bool A_0). It runs DisposeManaged only when A_0 is true. The finalizer calls it with A_0: false, and the sealed public Dispose override calls it with A_0: true and then suppresses finalization. The behaviour is correct, but the unclear name hides the standard "disposing" meaning. Because the calls use named arguments, the bad name also shows up at every call site. I'm renaming the parameter to disposing and updating the two named-argument calls to match. I'm not touching the MarshalAs U1 attribute or the HandleProcessCorruptedStateExceptions attribute.

A parameter rename is source-breaking for any caller that uses the named argument A_0. Overrides in derived types keep compiling, but their parameter names would differ and probably should be renamed too, so that still needs a look. I'll apply the same rename to JobManagerWrapper, RipManagerWrapper, RippingWrapper's finalizer and the other AutoRip dispose methods so they stay consistent. No behaviour changes, so a build is the main check. An existing dispose test should still show that managed cleanup runs only on the explicit Dispose path.